The scene preview window fails when the application runs on a system with a case-sensitive file system that only uses forward slashes as path separators. The scroll arrow images, the album thumbnails and the lens-type lookup are built from paths containing backslashes, and one file name, Album.pvp, differs in case from the album.pvp that other parts of the application use. As a result, image loading throws and the wrong file is looked up. These files should be found on such systems and still load on Windows. The same kind of issue exists across several other forms.

In the scene chooser, the two scroll buttons load Top_Scroll.gif and Bottom_Scroll.gif from Application.StartupPath joined with a backslash-separated images folder. PicDisplay builds each thumbnail from StartupPath, albumPath and a backslash-delimited PV_Images segment before calling GetThumbnailImage(120, 60, ...). On a forward-slash system, those backslashes become part of a single file name, so Image.FromFile cannot find the file. Separately, lensType is read from temp\Album.pvp, while other code reads temp\album.pvp. On a case-sensitive file system, those two names refer to different files, so the lens type is read from a file that probably does not exist, or is stale. The correct spelling is album.pvp.

I am switching the separators in these image paths to forward slashes and lowercasing the album file name. Windows accepts forward slashes, so nothing changes there. Path.Combine would be the cleaner approach, but the surrounding code builds every path by string concatenation, and the sibling forms get the same literal separator swap. Keeping to one style makes the sweep easy to review. Folder case also matters: the hotspot form spells the folder Images in several places, so I am normalizing those to images to match the directory everywhere.

This pass leaves some paths untouched, and they still need a look. The XML reads under temp, including PreviewChooser.pvp and album.pvp, keep their backslashes. albumPath is still built with a leading backslash-separated Pano_Album segment, so the thumbnail path will mix separators until that is fixed too. A test should run the form from a case-sensitive, forward-slash file system and check three things: both scroll images load, each thumbnail resolves under Pano_Album/<album>/PV_Images, and lensType comes from album.pvp. It should also confirm that Windows behavior is unchanged.